In the craft storage refresh code, the local names are hard to read. `xitemlist` and `mCount` give no hint of their purpose, and `mCount` looks like a member field. The slot's update method declares a local named `mSlotItem` that shadows the field of the same name. These names should say what each value holds, and behaviour should not change.

When UICraftStorage refreshes, it gets the item list for the type from ItemManager and works out how many slots to show: at least 8, rounded up to an even count. It activates that many slots, capped by meterialSlot.Count, then replaces each slot with its item. The local `xitemlist` has a stray prefix. `mCount` uses the member-style `m` prefix even though it is a local, so a reader could mistake it for a field. I'm renaming them `itemlist` and `slotCount`. The comparisons, the `% 2` rounding, the bounds and the loop order all stay exactly the same. This is only a naming cleanup.

In UIMeterialSlot.UpdateSlotContent, the local `mSlotItem` shadows the field, so the code has to write `this.mSlotItem` to tell them apart, which is easy to misread. Renaming the local to `item` removes the shadowing, and the reference comparison stays as it is. Because neither change alters behaviour, no new test is needed. Existing checks should still show 9 items giving 10 slots and 0 items giving 8 slots.